Part detection labels symmetric channel sections with generic names, Channel_symm_fillet and Channel_symm, instead of the standard profile families users recognise, UPN and UAP. Detected channels should report the real family. Separately, there is no shared, multilingual set of name keywords for standard parts such as screws, nuts, washers, beams, welds, bolts and springs. Those are needed so parts can be recognised by name whether they are named in English, French, German or Italian.

In the channel branch of the section analysis, once the inner lines are measured, `eProfileDetected` is set by comparing `lLInnerLines[0]` with `dLongestLine * 0.5`. When the inner line is strictly longer than half the web, the result is `Channel_symm_fillet`; otherwise it is `Channel_symm`. The comment gives the example: a web of 100 with inner lines of 60 picks the fillet variant. I keep that threshold and its strict comparison. I only map the two outcomes to `SECTION_ANALYSIS_RESULT.UPN` and `SECTION_ANALYSIS_RESULT.UAP`, so the long-inner-line case becomes UPN and the short one UAP. The enum probably needs those members added, or the old names renamed. Any switch, lookup table or UI text that still refers to `Channel_symm` or `Channel_symm_fillet` needs a look. A test should pin a 100 web with 60 giving UPN and 40 giving UAP, plus an inner line of exactly 50 giving UAP.

For name-based detection, I add public constants on `PartDetection`: `Screw`, `Nut`, `Washer`, `Beam`, `Weld`, `Bolt` and `Spring`. Each holds lower-case, comma-separated keywords in English, French, German and Italian. I chose plain strings over a dictionary so callers elsewhere can split them and match against a lower-cased part name. The nut list includes both "ecrou" and "écrou", and the weld list includes both "schweissnaht" and "schweißnaht", to cover accented spellings. Where those constants are consumed still needs checking. Matching by substring will also probably need care, since "nut" is a substring of other words.